Window and view names are passed around as raw string literals such as "window_main" and "window_setup" in window attributes and in every UiManager call. A typo in any of them compiles fine and only fails at runtime. Names should be checked by the compiler and defined in one place.

Right now WindowAddDateTag registers itself with [AttWindow("window_add_date_tag")]. It sets its Owner through UiManager.instance.GetWindow("window_main"). The same literal pattern shows up across the other windows and view models, in calls to GetWindow, ShowWindow, HideWindow, GetIsWindowOpen and GetIsViewShownOnWindow. Nothing ties the string used at registration to the strings used at lookup, so a misspelling probably just yields null and a missing owner. I'll add central UiWindowName and UiViewName classes and swap every literal for a member of them, such as UiWindowName.windowAddDateTag and UiWindowName.windowMain.

Attribute arguments must be compile-time constants, so these members have to be const strings, not static readonly fields. A string-keyed UiManager API then keeps working unchanged. Each constant must keep its exact old value, including the odd "enchancement" spelling, or any remaining literal lookups, XAML or config that use the old strings would break. A test should check that every AttWindow-registered window resolves by its constant, and that main-window ownership still works.